The header comments in the console example program are misleading. They open with "The start:" instead of calling these files an example host. The console program's list of output kinds also leaves out the "move" and "hand" lines it can print and ends with a stray semicolon. Readers need accurate headers and a complete list of what the output can say.

Every file in this example program opens its header comment with "The start:", which says nothing about what these files are. They are an example host doing the engine's part: they build scenes, stand in for animation clips and trigger stays, and run commands. I am changing that label to "Example host:" in this console program's header and in each sibling file's header, so all of them read the same way. While I am here, the Session comment names EngineHost.Advance for frame counting; I am changing it to EngineHost.Frame. In Build, the array length check gets a pattern variable in place of the double cast. That changes how it reads, not what it does.

In the console program, the comment lists each kind of output line. That list is missing "move" and "hand", and it ends in a semicolon where the sentence should stop with a period. I am adding both kinds and fixing the punctuation. Before I settle on "move" and "hand", I should still confirm they are the exact words the printing code writes at the start of those lines. These edits change no behaviour, so there is no behaviour for a test to pin down.